The calculation settings DTO no longer satisfies the shared calculation settings interface. Code written against the interface cannot take the DTO, and the DTO cannot carry the settings that other parts of the system now exchange: salary piece-work and salary calculator settings, plumber and electro tariffs, NS3459 project data, environmental and time-addition data, floor areas, geographic location and the various time-tariff additions. UseNewTimeTariff can be read but not set, so it cannot be filled in. The DTO should be usable anywhere the interface is expected, and it should round-trip every one of these settings.

Today CalculationSettings exposes Filter as the concrete CalculationItemFilter, and PriceDecimalPrecision and QuantityDecimalPrecision as plain ints. UseNewTimeTariff has a getter only. The interface probably now declares Filter as ICalculationItemFilter, declares both precisions as nullable ints, expects a setter on UseNewTimeTariff, and lists a long set of further settings the DTO lacks. The DTO layer is being brought in line with the common interfaces at the same time, with Item picking up ICalculationItem members and a new Edge typed against ICalculationSettings, so this class has to fit as well.

I don't want to change the public types of Filter or of the precisions. Serialized data and existing callers depend on them. So I implement those three members explicitly. The interface Filter returns the concrete filter, and its setter stores the incoming value with an `as CalculationItemFilter` cast. The precision setters map null to 0. Edge consumers that hold the interface then have to cast Filter back to the concrete type before calling GetFilteredEdges, and that is the companion change in Item. UseNewTimeTariff just gets a public setter. The remaining settings become ordinary auto-properties, either nullable or plain to match what the interface asks for. The Format and Menu namespaces probably supply types such as SalaryCalculatorSettings or GeographicLocation, so I add those usings.

There are edge cases to keep in mind. Setting the interface Filter to some other ICalculationItemFilter implementation silently stores null. Reading a precision through the interface never yields null, because a null write comes back as 0. Both of these are deliberate trade-offs of keeping the concrete storage. The new properties default to zero, false or null, so existing serialized settings without them still deserialize cleanly. The name TimeAdittionTableData is spelled oddly. I keep it exactly as the interface has it, because renaming it would break the contract. Other code that builds or maps CalculationSettings still needs a look to see whether it should start copying the new fields.

A test should assign a CalculationSettings to an ICalculationSettings and check several things. Setting Filter through the interface with a CalculationItemFilter reads back the same instance. Setting the precisions to null through the interface gives 0 on the concrete properties. UseNewTimeTariff can be written. A JSON round-trip keeps UseNewTimeTariff and a sample of the new fields, such as PlumberTariffPercent, NS3459ProjectId and GeographicLocation.